When the stock packet Excel export writes its workbook over an existing file that is longer than the new output, the old file's extra bytes stay at the end. The result can be a corrupt or unreadable .xls. Every export should leave a file that contains exactly the new workbook and nothing more.

Both export paths in this class build the workbook in excelWeb and then open newFilePath with File.OpenWrite before calling excelWeb.Write(fs). OpenWrite opens an existing file without truncating it and starts writing at offset zero. If a previous, larger file is already at that path, the bytes past the new workbook's end survive. The comment above the first write already says this, so the cause is known. The fix is to open the file with File.Create, which creates the file or truncates it to zero length. I prefer that to keeping OpenWrite and calling SetLength afterwards, because it is one call and it cannot be forgotten on some path.

There are two write sites, around the first and second export methods, and both need the same change. I also need to reword the comment so it describes the truncating behaviour rather than the old problem. The explicit fs.Close() inside the using block is redundant but does no harm, so I leave it.

A test should write a large workbook to a path, then a smaller one to the same path, and check two things: the file length equals the length of the second workbook's bytes, and the file opens cleanly.